Several parameter classes in the FMP5x device model declare public data-object fields that their own code never uses. The same names (LE_CstOutputUnit_1, LE_CstLinType_1, STD_LockingState_1, the SILProof simulation levels, the empty/full scale values and others) recur across files, many of them next to unused using directives. This makes it hard to see which class actually owns and works with each parameter, and it invites drift when names change. The declarations should be pruned so each class lists only the fields it really uses, with no change to device behaviour.

This class declares a long run of public EDD data-object fields: floats, 16-bit enumerations and one bit-enumerated locking state. Many carry doc comments about the level unit, the OfflineUnitDep list and the refresh list. Among them, LE_CstOutputUnit_1, LE_CT_SelectedXpoint_1, LE_CstEmptyValue_1, LE_EmptyScale_1, LE_CstLinType_1, LE_CstFullValue_1, LE_FullScale_1, STD_LockingState_1 and five of the SILProof simulation-level fields are declared but not read or written anywhere in this class. Several of them are also declared in sibling parameter classes for this device, where they are genuinely used.

The cause is probably accumulated copy-over. Each module picked up fields for parameters it once referenced, and nobody trimmed them when that use went away. The other files show the same pattern: redundant field declarations sit beside using directives that nothing needs, such as the Containers, ValidationInfrastructure and OperationAttributes namespaces. I plan to clean all of these files together, so the device model reads consistently rather than having one file tidied and the rest left as they are.

I am deleting the declarations outright. Commenting them out or marking them obsolete would leave the same clutter, and nothing here needs a placeholder. Moving all the shared names into one common base would be a larger restructuring than this cleanup calls for. It would also change how each module holds its references. I am keeping the fields that this class does use, such as LE_PrimMaxLev_Val_1, LE_OnErrVal_1, SILProof_SimulationLevel3_1 and SILProof_SimulationLevelValueBelow_1, exactly as they are.

The risky part is name-based access. One doc comment says other code ties to STD_LockingState_1 by the string "STD_LockingState_1" and that renaming the field breaks those references. I need to check whether anything resolves these fields on this specific class by reflection or by name, as opposed to resolving the parameter itself through the framework. If a builder populates fields by matching names, a missing field is probably just skipped, but I still have to confirm that for this module. The doc comments above the removed fields also stay for now. Several of them will then sit above a different field or above a blank line, so their wording should get a reread.

Other modules hold their own declarations of the shared names. Those must stay wherever the parameter is actually used. For example, LE_CT_SelectedXpoint_1 and LE_CstEmptyValue_1 remain in the file that builds LE_EmptyScale_1's attributes. The using directives each file drops have to be ones that no remaining type in that file needs. The compiler will catch any mistake there immediately.

For verification, the whole device model has to compile, and no dependency, refresh or OfflineUnitDep wiring should change. A test should instantiate the module, or the full device model, and confirm that every parameter it exposes is still created and bound. It should check in particular that the level-unit dependencies still convert LE_CstOutputUnit_1, LE_CstLinType_1 and the SILProof simulation levels. It should also confirm that a locking-state change still re-evaluates the dependent parameters in the modules that keep STD_LockingState_1.